The stamina ad panel only behaves correctly the first time it opens in a run. When it opens again, the countdown does not start over, and a countdown from an earlier opening can keep running after the panel is hidden. Every opening should behave like the first, so watching the ad refills stamina and declining still lets the player start a game.

Today StartDaoJiShi labels the cancel button with "0" + restTime + "s" and starts the DaoJiShi coroutine. Nothing resets restTime, so a second opening probably starts from whatever the last countdown left behind. RemovePanel shrinks the panel to zero scale, disables the cancel button and hides its second child, but it never stops the coroutine. A countdown still running can then act on a hidden panel, and probably relabels or unlocks the cancel button behind the player's back. I plan to set restTime to 7 at the start of each countdown, which matches the "07s" comment, and to call StopAllCoroutines in RemovePanel.

Keeping a handle and calling StopCoroutine would be narrower. StopAllCoroutines is simpler, but I still need to check that this script runs no other coroutine that should survive hiding the panel. The test that expected a second ad to leave stamina at 0 now has to go. The new tests should cover two things. First, two ads in one run each refill stamina: from -71 to "1/72", then from 0 to "72/72", with the panel scale at 0. Second, declining after the countdown gives "12/72" and leaves CancelButton1 non-interactable; tapping DoubleButton then disables it and reaches GamingScene.